The storage group and recovery point views misbehave in three ways. A storage group that carries no volume information throws instead of being classified. When the recovery point cache is seeded and the lookup misses, the list of recovery points goes missing, so later additions are silently lost. And when fetching recovery points from the service fails, every exception is swallowed: the user sees an empty result with no explanation. The wanted outcome is that these cases classify or show nothing cleanly, without crashing, and that a failed fetch tells the user with an error dialog.

Three small defects sit close together. In the storage group type check, the branch after the BADSG case reads pSG.volumeInfos.Length directly, so a null volumeInfos throws a NullReferenceException. I'll guard it with a null check so a group without volume info falls through to whatever the later branches decide. In the recovery point path, when m_SGRecoveryPoint is null the code assigns the result of LoadRecoveryPointInfo straight to lstRPs. As the existing comment says, a miss seeds an empty entry and returns null, which replaces the list lstRPs already held. The Add calls that follow then act on a null list. Whether that crashes or is skipped depends on code below, which I should check. Coalescing the call with ?? lstRPs keeps the existing empty list. I prefer that to changing LoadRecoveryPointInfo's return contract, because other callers may rely on its null.

The fetch block has four catch clauses, and each declares its own local err, computes an HRESULT or the SmException error code, and throws it away. I'll declare err once before the try, assign it in each catch, and after the cursor is reset show a MessageBox when err is nonzero. The message uses SMEErrorHandler.FormatError with the existing string-table keys for the error text and caption. pFRPs stays null on failure, so nothing is added, and the comment should say the error is now reported rather than swallowed.

Edge cases: an exception whose HRESULT maps to 0 would still go unreported. That seems unlikely for real failures, but it is worth knowing. The cast to uint matters because HRESULTs are negative ints. Tests should cover a storage group with null volumeInfos not throwing, a cache-seeding miss leaving lstRPs non-null and empty, and a service call that throws FaultException<SmException> producing an error dialog built from its ErrorCode, while a successful call shows none.